The screens (Clock, World, Currency, Update, and the currency rates detail) are meant to appear inside the main window, the way they do on the device. Off the device this breaks. Embedding a top-level form into the main window can fail outright, or the screen shows its own caption and border. The menu bar also does not follow the screen. Each screen has its own menu, but the main window keeps showing whatever menu it had. Each screen should sit borderless inside the main window, and the menu bar should match the screen being shown, so the program looks and behaves as it does on the device.

Today the code that creates each screen adds the new form straight into the main window with `this.Controls.Add`, then sets `Top` and `Left` to 0. The currency screen's `button_rates_Click` embeds the rates detail a different way, by assigning `formRatesDetail.Parent` directly. Both routes hand the control collection a form that is still top-level with its default border. The full framework normally rejects a top-level control being parented like this. Even when it is accepted, the result looks nothing like the device. The switching code calls `TryShowForm` and sets `ActiveForm`, but it never touches the main window's `Menu`, so each screen's `mainMenuAll` never reaches the menu bar.

I want one place that does the hosting, so the two embedding routes cannot drift apart. A public method on the main window will set `TopLevel` to false and `FormBorderStyle` to `None`, then add the form to `Controls`. The order matters: the form must stop being top-level before it is added. The creation code for all four screens will call this method. The currency screen will call it too, through its parent cast to `FormMoTrip`, which means the method has to be public. Replacing the `Parent` assignment with this call fixes the rates detail in the same way.

For menus, each case in the switch will set `Menu` to the matching form's `mainMenuAll` right after setting `ActiveForm`. I still need to confirm that every screen exposes `mainMenuAll` with enough visibility for the main window to reach it. The rates detail gets no menu switch here, so I should check what it shows. A test should check three things: switching to each of the four screens leaves `Menu` equal to that screen's `mainMenuAll`, every hosted form has `TopLevel` false and no border, and opening the rates detail no longer throws.